Restored notifications display with their title and body swapped: the heading shows the message text and the message area shows the title. This happens for both past-due notifications shown at once and future ones scheduled for later. Users should see the title as the heading and the body as the message.

When stored notifications are replayed, the loop checks whether notification.Delay is earlier than DateTime.Now. If it is, it calls PublishNotificationAsync; otherwise it calls PublishDelayedNotificationAsync with the delay. Both calls pass NotificationBody before NotificationTitle. The publisher methods probably take the title before the body, so the two strings land in each other's slots. That would explain swapped text on screen. I still need to confirm the parameter order on the publisher interface, because a wrong guess here would create the very bug I'm trying to fix.

The fix is to swap the arguments at these two call sites so the title comes before the body. I'm not changing the publisher's signature, since other callers likely already use title-then-body and reordering it would break them. Named arguments would make the order explicit, but simply swapping matches the surrounding style. A test should use a fake publisher and check that the title and body reach the right parameters on both branches: one with a past-due Delay and one with a future Delay.